The Boost the Change photo step has no shared names for the messages it exchanges: photo taken with the camera, photo picked from the library, and whether the user may go to the next step. Typed-out strings in senders and subscribers can drift apart without anyone noticing.

Right now this utils class in Brarovo.Solrivik.Comun.Utils ends with the route lists and has no place for MessagingCenter keys. The new in-app library, BCChoosePhotoViewModel, sends the chosen image's Source under the literal "MESSAGING_CENTER_BOOST_THE_CHANGE_SEND_PHOTO_GALLERY". The photo step has to subscribe with exactly that text. The camera path and the "can go next" signal need keys of their own. I want one definition that both sides can point at.

I'll add a nested static class, Messages, holding three const strings. I'm using consts so the values can appear wherever a compile-time string is allowed. Each value must match, character for character, any literal already used elsewhere, including the "MESSAGING_CENTER_" prefix. Otherwise subscribers silently never fire. Probably the sender should later use the constant, but that is a separate step. The view-more key in the content view is a literal too, and whether it belongs here still needs a look. A test should pin each constant's text and check that a gallery selection reaches the photo step's subscriber.